When running under Mono, a detected USB module can be created through the wrong constructor. The class's (USB, bool = false) overload gets picked instead of its plain (USB) one. The module should always be set up the same way it is on .NET, so its behaviour doesn't depend on the runtime.

Today, once a module type matches the USB device (including the getSubType and ModuleFCU18 subtype checks), I build tag.module with Activator.CreateInstance. I pass OptionalParamBinding and a single-element argument array holding usb. That flag exists so classes whose only constructor takes extra optional parameters can still be built from one argument. The catch is that when a class has both a (USB) constructor and a (USB, bool = false) one, Mono's default binder resolves to the optional-parameter overload. So the object is initialised through a different path than intended.

The fix is to look for an exact (USB) constructor with GetConstructor first. If one exists, I call plain Activator.CreateInstance with the usb argument. Only when it is missing do I fall back to the current OptionalParamBinding call, so classes that rely on optional parameters still work. I prefer this to writing a custom binder or editing each module class, since nothing else has to change. A test should check that a type with both overloads gets its (USB) constructor, and that a type with only the optional one still gets created.